The view model that maps each network state to a status message no longer builds. The network-state enumeration it uses has had several members renamed: TestingFailed, NetworkControllerNotResponding, PortNotAvailable, Invalid, WarningBaudRateNotSupported and BaudRateChanging no longer exist under those names. The other view models are being moved to the renamed wrapper enums in the same pass. The status text the user sees for each state, including the connection-help and baud-rate messages, has to stay exactly as it is.

Right now m_networkStateToMessage is a dictionary keyed on NetworkState. It pairs each state with a user-facing string, and the unknown state falls back to DEFAULT_MESSAGE. Six of its keys use member names that the enumeration no longer has, so this initializer stops compilation. Elsewhere the code already uses the new names, for example NetworkState.NoPort and NetworkState.NoNetController. I'll match each old key to its new member by reading the message it carries. "Resetting..." goes to Resetting, "NO NET CONTROLLER" to NoNetController, "port not available" to NoPort, DEFAULT_MESSAGE to Unknown, "Unsupported Baud Rate" to BaudUnsupported, and "BAUD CHANGING" to BaudChanging. Every string stays byte-for-byte the same. The remaining keys (Incommunication, WarningTestingFailed, Sending, Testing, Online, FlashMode, ConnectedToMotor, MultipleDevices) are left alone.

I'm keeping the table rather than deriving text from enum names, because the messages are hand-written help text. The mapping is where a mistake could slip in. If two old members had collapsed into one new member, the initializer would throw on a duplicate key at runtime, so I should confirm that every new key is distinct. I should also check whether the enum gained members that now have no entry and would silently get the default message. A test should iterate every NetworkState value and assert that it looks up the expected string. It should also pin the exact text for the renamed states.